The internal channel class that every remote-call helper hangs off is named identifier105, and the static helper that turns a string dictionary into the list of key/value entries the wire messages carry is named identifier29. Neither name says what the type does. That makes the vault, payment, authentication, PlayerInsight, room and request callers hard to read and review. I want both types to have descriptive names that state their roles. All the code that uses them should follow, so the library still builds and every call sends exactly the same requests as it does today.

In this file the payment-related callers are nested inside the abstract partial class identifier105. These are VaultBuyCaller, VaultBuyPaymentCaller, VaultInventoryPaymentCaller, VaultServiceCaller and PayVaultRefreshCaller. Each one holds a public field of that outer type named Channel. Each sends its request through Channel.Call with a fixed method id, for example 181 for buy-with-payment and 184 for inventory payment. Where a request carries provider arguments, the caller converts its Dictionary through identifier29.Convert into the repeated entry list the message expects. The opaque names tell a reader nothing. A reader has to work out from usage that identifier105 is the transport channel and identifier29 is a key/value conversion helper.

I am renaming identifier105 to PlayerIOChannel and identifier29 to KeyValuePairConverter. Because the outer class is partial, every file that opens it has to change its declaration in the same step. If one file still declares identifier105, the compiler does not flag a mismatch. It quietly produces a separate class, and the nested types split across two outer classes. The same applies to every Channel field, every qualified reference to a nested type, and every Convert call site. I can see these in the authentication, PlayerInsight, segments/requests and room-connect callers. Further files probably reference the old names as well, including the converter's own declaration and whatever constructs the concrete channel. I need to search the whole project for both identifiers and not stop at the files I open first.

I considered the alternatives the code itself suggests. One is adding a subclass or a using alias that keeps identifier105 reachable. Another is leaving identifier29 alone and only renaming the channel. Both would keep the meaningless names around and leave two ways to refer to the same thing. Nothing outside the library should depend on these internal names, so a clean rename is simpler. Renaming the converter together with the channel means the callers get readable in one pass, and no half-done state sits in between.

The edge cases are mostly about behaviour staying fixed. The method ids, the field mapping and the synchronous versus asynchronous paths all stay as they are, as does the inUse guard that throws when a caller is reused. The comments in VaultBuyPaymentCaller and Caller_InitPlayerInsight describe the conversion: entries come out in the dictionary's enumeration order, and a list such as PlayerInsightSegments is passed by reference rather than copied. Those comments still need to be true afterwards. Only the type name changes, so they should be. Names that stay opaque, such as identifier328 and identifier601, are out of scope here.

For verification, the main check is that the project compiles with no leftover references to either old name. A test should pin down that a caller such as VaultBuyPaymentCaller, given provider arguments, builds an input whose ProviderArguments entries match the dictionary's key/value pairs in enumeration order. It should also check that the call goes out under the same method id as before.